The event-raising helpers in the IMAQ acquisition class are hard to read. In the snap, grab, sequence-setup and signal-event dispatch loops, the loop variable is named exactly like the enclosing method, for example OnSnapImageCompleted. It hides the method, so a reader sees what looks like a recursive call inside a lock. One spot even carries a comment explaining that this is not recursion. Please make these loops read plainly as "call each subscriber", with no change in behaviour. That makes review and later maintenance of this threaded code less error-prone.

Each completion path has a raise method. It takes a lock object such as SnapImageCompletedLockObject, copies the handler list with ToArray, and invokes every delegate with the sender and event args. That is correct behaviour. The loop variable, though, is declared with the same name as the method, for example OnSnapImageCompleted, OnGrabPixelArrayCompleted and OnSignalEventAcquired. In C# the local shadows the method inside the loop body, so OnSnapImageCompleted(sender, e) calls the current subscriber. To anyone reading it, it looks like unbounded recursion under a lock. The snap-image case already needed a two-line comment to say so.

The problem is only in the naming. I rename the loop variable in all six loops (snap image, snap pixel array, grab image, grab pixel array, sequence setup, signal event acquired) to a neutral name, handler, and call handler(sender, e). With the shadowing gone, the explanatory comment has nothing left to explain, so I delete it rather than keep a note about code that no longer exists. I could instead call Invoke explicitly on the shadowing variable, or qualify the method with this. Either one would still leave two things sharing a name. A plain local name is the smallest fix, and the same word works in all six places.

Behaviour must stay identical. The delegate types stay as they are: EventHandler<ImaqImageAcquiredEventArgs>, EventHandler<ImaqPixelArrayAcquiredEventArgs>, EventHandler<AsyncCompletedEventArgs> and EventHandler<ImaqSignalEventArgs>. Each lock object and each ToArray snapshot stays as well, so subscribers that add or remove handlers during dispatch still see the same semantics. The name handler must not clash with anything already in scope in these methods. A parameter or field named handler would cause a compile error or new shadowing, so I check each method before renaming. Invocation order and exception propagation are unchanged, because only the identifier differs.

Nothing outside these loop bodies needs to change. The variable is local, so no callers and no public API are affected. A quick scan for other foreach loops in the class that reuse a method name is worthwhile so the pattern is removed everywhere, not only in these six.

Tests only need to pin the existing contract. Raising each event with several subscribers attached should call every subscriber exactly once, with the original sender and args, and should not call the raise method again. A subscriber that unsubscribes itself during dispatch should not stop the others from running, which the snapshot already guarantees. The behaviour these pin is the same before and after the rename, and they guard against a later edit that really does make the call recursive.